The map screen misbehaves in two ways. With magnifymap above 1, maps that are not square, or are not 512 pixels wide, get stretched to a fixed square and distorted. When the screen is paused, the loading dialog can stay on screen indefinitely. Both should be fixed so the map keeps its proportions and no dialog is left behind.

The map is decoded through MapHelper.LoadScaledDownBitmapForDisplayAsync with a 512 by 512 target. When magnifymap is not 1, the result is rescaled to 512 * magnifymap on both axes, which assumes the decoded map is always 512 square. The aspect ratio and real size are already in options.OutWidth and options.OutHeight, so I scale each axis by those times magnifymap. That gives twice the map's size for magnifymap 2 without the fixed square. The dashboard fragment has the same hardcoded scaling and needs the same fix. The comment that promises 1024x1024 also has to change. A test should use a non-square map and check that the magnified bitmap's width and height are each the original dimension times magnifymap.

In the pause path I set subscribing to false and call CleaningSessionsHandler.Instance.UnsubscribeAll(), so no further update arrives to close this.pd. I dismiss it there with AlertMessage.Dismiss(ref this.pd), since ShowMap probably reopens it on resume. The dashboard fragment's pause path also has to unsubscribe CleanedAreasHandler_PropertyChanged. The pulsing robot animator should cancel the previous animator before starting a new one, so animators do not pile up over repeated resumes.